Tournament events read from the configuration have no bonus list, so nothing set up there about which cards earn extra points in an event reaches the game. The tavern is getting a way for signed-up players to play an event's matches, and those matches are meant to count the event's bonuses, so every event has to carry its bonuses as configured. Each bonus needs its id, type, condition, amount, and whichever card property it matches. Enum fields should be written by name, and an event with no bonus entry should end up with an empty list, not a failure.

The configuration reader walks the "events" list and builds a TourmentEventData from each entry. It reads ids, start and end times, base value, the special and bonus-usage flags, and the two reward maps, then schedules the status changes at start and end. It never sets data.Bonus. The data type probably already has that field, and other code will read it, such as the new event game component that the ranking tab's PlayButton starts with the event id. Today that field is never filled from the configuration.

I'll read an optional "bonus" array per event, with each element a dictionary. If the key is missing the result is an empty list rather than null, so callers can iterate without a check. A separate ReadBonus fills a TourmentEventBonus: "id" and "bonus" as ints, then "type" and "condition" as enums. The match fields are "cardType", "element", "faction", "value", and "skills" with "mainSkill". Only the one that fits the type will usually appear, so each of these must be optional. ReadInt over ReadLong probably handles missing keys already. That needs a check, and so does how it converts numbers that arrive as a different boxed type.

For enums I'll accept names and parse them with System.Enum.Parse inside a generic ReadEnum<T>. A missing key falls back to default(T). Names are more readable in hand-written configuration than raw numbers, and they survive reordering of the enum. One caveat: Enum.Parse also accepts numeric strings, and it throws on an unknown name, so a typo fails the whole read loudly. I'm fine with that. Skills are a list of objects, and I convert them with int.Parse on ToString because JSON numbers may arrive boxed as long or double. If "skills" is absent, AllSkills keeps whatever the bonus constructor gives it. That default still needs a look, since it might be null. The doc comment on the reader should describe the new key.

Tests should cover these cases:
- An event without "bonus" yields an empty list.
- A bonus with each match kind fills exactly that field and leaves the others at their defaults.
- Enum names map to the right values.
- A skills list of numbers converts to ints alongside mainSkill.
- Reading a second configuration replaces the earlier events' bonuses along with the events themselves.